Several content-manager image and version operations misbehave. Deleting an image by name leaves the image in place. Adding a version or an image never reports success. Asking for the images attached to a version fails instead of listing them. These paths need to work, and their success answers need to be trustworthy, so callers can manage version images and get honest results.

In BLContentManager, DeleteImage is an empty Try block, so nothing is deleted. AddVersion and AddImage call the provider but never return True, so callers get the default False even after the record is stored. The version lookup declares XMLData and passes it to a StringReader and XmlSerializer without ever assigning it, so deserialization cannot work. I'll load XMLData from contentProvider.GetContentVersionRecord, have DeleteImage call PopulateLocalVariables and then DeleteImageByImageName, and return True after each successful add. Errors still go through LogException and are rethrown as before. On the provider side, the version record dataset can come back with a second table. When it does, I'll name that table IMAGE and nest it under VERSION through the VERSIONID columns, so the XML matches the CONTENT schema's image list.

The tests drive this through site jobs. One attaches an image to a freshly inserted version and expects GetImageForVersion to return its name. One adds then deletes an image and expects it gone from GetImages and the .ccom response body to be empty. One expects AddVersion to give False before a locale is set, then True for AddVersion and AddImage once "EN-US" is set, with the version name listed.